This part of the Module1 partial class does not build. Several helpers are called by names that nothing in the class declares: ThrowOutOfRange in the bounds-checked element accessors, DestroyVector when a matrix tears down its rows, DestroyContainerBase in Destroy(ContainerHolder*), and ConstructElement in the string copy loop. The calls should reach the helpers that the class really provides, so the project compiles and the accessors, teardown and copying keep behaving as they do now.

Module1 is spread over several partial files, and the helpers in this one are called by descriptive names that are probably not the names the class declares. The intent of each call is clear from where it sits. The vector accessors compare the index against last minus first, and the list accessor divides that distance by the 20-byte element size; on failure they throw out-of-range. The matrix teardown walks 20-byte rows, destroys each one, and then frees the outer block through c(void*). Destroy casts the holder to ContainerBase* and tears down the base. The string copy builds each 4-byte NativeString into raw memory in order. So the fix is to point each call at the declared helper: h() for the throw, Tidy for the row, c for the container base, and b for constructing an element. I am not adding wrappers under the old names, because that would put a second name on each existing helper.

Overloads are the risk. c already has a void* form and an az*, uint form, and b has several vector forms, so I still need to confirm that a c(ContainerBase*) overload and a b(NativeString*, NativeString*) overload exist and are the ones chosen, not a void* fallback. I also need to check that Tidy takes a DoubleVector* and that h takes no arguments and throws. The bounds checks and strides stay exactly as they are. A test should index one past the end and expect the throw, tear down a multi-row matrix cleanly, and copy a run of strings, checking that the returned pointer is one past the last string built.